The static field in the service client that holds the value sent as the X-Calling-Assembly header is named as if it held the currently executing assembly, but it holds the calling assembly's full name. Give it a name that matches its content, with no change to the header or its value.

The field is initialised once, when the type is first initialised, from Assembly.GetCallingAssembly().FullName. The request-building code sends it as X-Calling-Assembly. Its current name, CurrentlyExecutingAssembly, suggests Assembly.GetExecutingAssembly(), which would always be this infrastructure assembly. That misleads anyone reading the header code, and it invites someone to "fix" the initialiser to match the name. The header name and the doc comment already say "calling assembly", so the field name is the outlier. I rename it to CallingAssemblyName and leave the initialiser and the header key as they are.

I am not changing what GetCallingAssembly returns from a static initialiser. Which caller that is can be unclear, and that question is separate from this rename. The field is private, so only the uses inside this class need updating. Other files that change alongside this one still need a look for anything that refers to the old name. A test should confirm that a built request still carries the X-Calling-Assembly header with a non-empty assembly full name, so the rename changes no behaviour.